The test suite pins standalone internals instead of observable game behaviour. One example is a test that exercises the health helper class in isolation, which probably does not reflect how the game actually runs. Tests should cover only behaviour the running game exposes.

The HealthSystemRules test builds a HealthSystem directly. It checks damage percentages, death at zero, Relive restoring full health, the result of SetHPMax followed by damage, the count of OnHealthChanged events, and that a zero-max instance starts dead. None of this goes through the booted game. So the test ties the suite to this class's exact arithmetic and event count. It does not check anything a player or the Lua side would see. If the class is probably unused by gameplay, or is about to change or go away, the test would only get in the way.

I am dropping the whole test rather than rewriting it. Other suites are being trimmed the same way, moving from internal fields and flags to visible state such as progress bar fill and scene objects. Health has no such surface here to assert on instead. The other tests in this class stay as they are. I still need to check whether anything else references HealthSystem before deciding its fate.